In the ESP design workflow, deleting existing ESPs and reporting pump insertion results behave wrongly. ESPs are removed directly instead of through the domain's own facade, so deletion may skip host-side handling. The pump installation success and failure messages are filed under the validation category, where users don't look for them. They should appear as user-facing messages.

Right now, inside the transaction loop, each ESP is locked with txn.Lock and then removed by calling esp.Delete() on the object itself, before txn.Commit. That bypasses the facade accessor the domain host provides. Deletion probably needs to go through the IDomainObjectHost-aware path so the host can do its own bookkeeping. So I'll resolve IDomainObjectHost from ServiceDirectory, get the facade through ESPAccessor.GetFacadeAccessor, and call Delete(esp) on it. The lock stays where it is, because the transaction still requires a lock on any object it modifies. I'm not caching the accessor outside the loop yet. Resolving it per item is simple, though it could be hoisted later.

Separately, both ContextCoreLogger.Info calls for pump installation log under LogCategories.Validation. They are outcome messages for the user, not validation findings, so both switch to LogCategories.User. The early return on failure still ensures exactly one message per insert attempt. A test should check that deleted ESPs go through the facade, and that each message is logged under the User category.